Business classes across the HRM module describe their fields and load their lookup tables in several different ways. Field definitions go through four differently named FieldManager calls that take the same arguments. Lookup tables are loaded by two differently named TableManager calls, again with the same argument shape. This makes the classes hard to read and easy to get wrong when copying one into another. Each class should build its field collection and load its reference tables through one consistent pair of calls. The fields, their types and flags, the excluded fields and the lookup behaviour must not change.

Today the directive document class fills FieldCollection with eleven entries. PR_KEY goes through FieldManager.GetPrimaryKeyField with the flag set to true. PR_ORGANIZATION, CFG_ORGANIZATION, DEPT, PR_EMP_ID, FULL_NAME, TITLE, POSITION, APPROVED, ACTIVE and ORDER all go through FieldManager.GetField, each as DbType.String with the flag false. ORDER stays in the collection and is also named in ExcludedFieldList. Later, if the DataSet has no TBPR_ORGANIZATION table, the class calls TableManager.CreateTableReference with "PR_ORGANIZATION" and "BU". It then puts a primary key on that table's PR_KEY column so rows can be found with Rows.Find.

The problem is naming, not behaviour. Other classes do the same job with AddField, AddFieldCollection or GetField on the field side, and GetTableByColumn on the table side. Every variant takes the same table name, field name, DbType and boolean. I am moving all of them to one field call, GetFieldInfo, and one table call, LoadLocalizedTable. The other option is to leave the old names as permanent aliases. That would keep the inconsistency this work is meant to remove, so I am rewriting the call sites instead. Whether the old names are kept for a while as forwarding wrappers or deleted is a separate decision for the managers.

The case that needs the most care is PR_KEY. GetPrimaryKeyField may have done more than GetField, for example marking the field as a key somewhere. Before I fold it into GetFieldInfo I need to check that GetFieldInfo keeps that behaviour, or that the key-ness is carried entirely by the boolean. The boolean is not used uniformly either. Here only PR_KEY passes true. The stationery class passes true for every field. The PR_ITEM class mixes true and false. So I keep every argument exactly as it is and change only the method name. The table call needs the same care. The code right after it reads DataSet.Tables["TBPR_ORGANIZATION"] and sets a primary key on the returned dt. LoadLocalizedTable must therefore add the table to the DataSet under that name, include a PR_KEY column, and return the same DataTable instance. CreateTableReference did all of this, and I still need to confirm LoadLocalizedTable does too.

The same substitution has to reach every other caller in the module: the stationery item, PR_ITEM with its SHR_EMPLOYEE lookup in both the load and RefreshDm paths, the digital asset class, and any others. Only after a project-wide search finds no remaining callers can the old manager methods be retired.

A test should build the directive document's field collection and assert the same eleven names, in the same order, with the same DbType and flag values as before. It should also check that ORDER is both in FieldCollection and in ExcludedFieldList. A second test should load the organization reference twice into one DataSet. It should confirm only one TBPR_ORGANIZATION table exists, that its primary key is PR_KEY, and that Rows.Find by organization key returns the row.